If a modal dialog is closed and then reopened before its 0.5-second slide-out animation ends, it vanishes moments after reappearing. A dialog reopened during that window should stay visible and usable, so that quick close-and-reopen sequences do not leave the player without it.

The hide coroutine in Utils tweens the dialog 1000 units down with easeInExpo over 0.5 s and plays the "sfx-frame-show" sound. It then waits 0.5 s and calls dialog.SetActive(false) unconditionally. If the show path runs again during that wait, the dialog becomes visible. The still-pending coroutine then deactivates it anyway. The show path probably re-adds the dialog to ModalDialogs, which the hide routine appears to use for tracking open modals.

The simplest fix is to check membership after the wait: deactivate only if ModalDialogs no longer contains the dialog. Stopping the coroutine from the show path would also work, but it needs a stored handle per dialog and touches more code. The membership check depends on the show path putting the dialog back into ModalDialogs, which I still need to confirm.

One edge case remains: the stale slide-out tween may still fight the new show tween, and the show side should probably cancel it. A test should hide, re-show within 0.5 s, wait past the delay, and assert the dialog is still active.